The grid's scrolling code passes the scrollbar identifier in inconsistent ways. Some calls use the named SB_HORZ and SB_VERT constants wrapped in redundant int casts, some pass a bare 0 when building the horizontal scroll info, and the vertical scroll handler passes a literal 1 with a comment explaining that it means SB_VERT. The SetWindowPos flag combinations are cast the same way. This makes it hard to tell at a glance which scrollbar a call targets. I want every scroll call to name its bar clearly and consistently, with no change in behaviour.

Right now the scroll code refers to the bar identifier in three ways. The horizontal and vertical updaters and the scroll handlers write (int)UnsafeNativeMethods.SB_HORZ or SB_VERT. The post-scroll position read and GetNewScrollPosition build their SCROLLINFO with a bare 0 as the second constructor argument. The vertical scroll handler calls SetScrollInfo and GetScrollInfo with a literal 1 and a comment saying that 1 is SB_VERT. The four SetWindowPos calls that move GridHeader to -nPos also wrap the OR of SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE in an (int) cast. All of these do the same thing, but the mix makes every call site read differently.

The win32 values are SB_HORZ = 0 and SB_VERT = 1. So using the named constants in place of 0 and 1 leaves the values passed to the API unchanged. That is the point of the cleanup: the code becomes readable without any runtime difference. I can drop the "1 is SB_VERT" comment once the constant is named in place of the literal. Before I drop the casts, I need to confirm that SB_HORZ, SB_VERT and the SWP_* constants in UnsafeNativeMethods are already declared as int. I also need to confirm that the GetScrollInfo, SetScrollInfo and SetWindowPos signatures take int for those parameters. If any constant is uint, removing the cast will not compile, and I would keep it or change the declaration instead. Since this file is the only one I am touching, the declarations have to already fit.

I am only dropping the (int) casts. I leave the (uint) casts on the SIF_* masks and the SW_* flags alone, because they presumably convert to the uint fields of the struct and are not redundant. Changing those declarations would spread beyond this file. I also leave the ScrollOrientation-based SCROLLINFO constructor calls as they are, since they do not take a bar id.

There is one spot to watch. In GetNewScrollPosition the SCROLLINFO is built with SB_HORZ, the named form of the old 0, even when orientation is vertical. The GetScrollInfo call right after it picks SB_VERT or SB_HORZ by orientation. Whether the constructor's second argument matters depends on what that constructor does with it. If it only records the bar, or reads cbSize and the mask, then GetScrollInfo overwrites the relevant fields and nothing changes. If it queries the window itself, the initial contents come from the horizontal bar. That still needs a look in the ScrollApi constructor. For this change I keep the value identical to the current 0, so behaviour stays exactly as it is.

The same reasoning applies to the post-scroll read near the top. There a single scrollInfoH is built for horizontal, filled by GetScrollInfo for SB_HORZ to get viewLeft, and then reused for SB_VERT to get viewTop. Naming the constants does not change that flow, and the fMask stays RANGE|PAGE|POS for both reads.

To test this, the build itself confirms that the constants and the signatures line up without the casts. For behaviour, I would scroll the grid both ways and check a few things. The vertical handler should still move the vertical thumb and contents. Horizontal scrolling should still move GridHeader to -nPos. Making a cell visible through the code that sets scrollH1.nPos = left should still align the header. Resizing so that SetScrollInfo clamps the position should still reposition the header and repaint. Any existing scrolling tests should pass unchanged.